The packet protocol has two enums for the same record types. Senders write DataType values, while ReceiveNetworkData and the tests read and write PacketTypes. The duplicate names make the protocol harder to follow and could let the two drift apart. Everything should use one record-type enum.

Right now PacketTypes { Camera, Bullet, Broken_Block, Power } is the base enum. DataType defines each of its members by casting from the matching PacketTypes value. A comment calls it "one protocol under two names". ReceiveNetworkData switches on PacketTypes, the sender writes DataType, and the test builds packets with PacketTypes. The byte values match only because DataType is tied to PacketTypes by those casts. If someone edits one enum alone, the wire format breaks without warning. I am keeping DataType because the sending side already uses it. I declare it directly in order as CameraPosition, BulletPosition, KillBlocks, HasPower, which keeps the same byte values, and I delete PacketTypes.

Every reference to PacketTypes has to change. That covers the four case labels in the receive switch, the comment describing how records fall through until a CameraPosition record ends the packet, and the test's SendCamera and broken-block writes. Other code that uses PacketTypes probably exists, and I still need to search the project for it. The test should check that a KillBlocks record followed by a CameraPosition record is still read correctly, which shows the byte values did not change.